In hierarchic layout, empty groups come out the wrong width. The gap between an empty group's left and right border nodes should be just enough for the group's full width to reach its minimum or padded width. When the border nodes differ in width, the current spacing is off.

For an empty group, `HierarchicDrawingDistanceCalculator` takes the larger of `minWidth` and `paddingWidth` as the width the group must reach. `paddingWidth` is `nodeToNodeDistance` when there is no padding, and Left plus Right otherwise. It then subtracts half of `left.Layout.Width - right.Layout.Width`. The distance is measured centre to centre, so the gap already contains half of each border node. That means I have to subtract half the sum of the two widths, not half their difference. With the difference, the group comes out too wide whenever the right border has any width, whichever border is wider. When both widths are equal, nothing is subtracted at all. The comment's worked example has the same mistake, so I'll fix it too: 80 − 0.5·(20+4) = 68.

The existing check `emptyGroupDistance > 0` still treats a result of zero or less as "already wide enough", so no other code needs to change. A test should cover an empty group with unequal border widths and one with equal border widths, and check that the outer extent equals max(minWidth, paddingWidth). It should also cover the case where the borders alone exceed that width, so the distance is clamped.